Validation severities in the forms code are scattered across overlapping TipodeExcecao names such as Alerta, WARNING, Opcional, Critica, Excecao and INFORMATION. This makes it hard to tell which results block saving. The codebase should use one consistent, small set of severity levels everywhere.

In this file, two catch blocks for "Informações Financeiras Selecionadas" build a Validador tagged with codigoDadosGrupoQuadro. Each sets TipoExcecao to TipodeExcecao.Alerta and adds it to validadorList. Elsewhere the same warning-level meaning is spelled Alerta, WARNING or Opcional, and error-level results use Critica or Excecao. The enum has grown synonyms that readers have to map mentally. I am consolidating warnings on Aviso, errors on Erro and informational results on Informacao. Here that means both Alerta assignments become Aviso. The message, origin and tag stay as they are.

This has to be done project-wide in one pass, including form code that calls TratarErrorOnLeave and comments that name the old value. If the old enum members are removed, any reference I miss breaks the build, which is a useful check. Anything that compares or persists severity by name or numeric value probably still needs a look. A test should assert that these catch paths yield Aviso and still do not block saving.